The project does not build cleanly because this part of the PlayBoard partial class declares state that belongs in a single place for the whole class. This state covers move-finding, the sound flags, the goal callbacks and the removal counters. The board should have exactly one declaration of each field, with its behaviour unchanged, so the game code compiles again alongside the binding fixes.

This part of PlayBoard mixes logic, such as GetBreakType and AdvanceTipCounter, with a block of field declarations. Those fields include OnAllMovesFound, desertPieceDestroyed, the playXxxSound flags, the readonly matchProcessor, waffleAnimTemplates, tick, the Removed* counters, IsGoalNotAchieved, CalcGoalBasedCellPriorityForKite, foundMoves, tasks, tipCheckCounter and comboMove. Because PlayBoard is partial, any field declared in two parts is a compile error. The fix is to keep the declarations in one part only, and the other part is probably the better home for them. I am dropping them here and keeping the methods, rather than renaming fields or splitting them across files, because the methods use these names as they stand.

I still need to confirm that every one of these fields exists exactly once elsewhere, with the same type and access. The initializers matter most. foundMoves must still start as a new List, or code that reads it breaks at runtime. SuppressOnAllMovesFound and the counters should default to false or zero. matchProcessor is readonly, so a constructor in some part of the class still has to assign it. A check should confirm that the solution builds and that a fresh board has an empty, non-null foundMoves.